The course mission test checks the timer, counter and tutorial, but not what the minimap does. It never checks that the next checkpoint's icon shows in the right place on the radar, or that the icon moves as the plane flies. It also never checks that the complete screen shows all three stars after a perfect run. A regression in the radar or in the star display would go unnoticed. The test should pin down both.

Right now the course test opens the minimap tutorial and checks that time is paused and the map frame is shown. It checks "1/3" and the running timer, then flies through the gates and lands. After that it only checks the three 500 rewards and the mission counter. Nothing in it looks at the radar icons or at the stars on the complete screen. Checkpoint icons now live on the map canvas, named after the mission plus the object unless a name is given. So I can fetch "Map/Mission2Checkpoint2" directly and check that it is enabled. I can also check that "Map/Mission2Checkpoint3" is not, so only the next gate is marked.

While the tutorial is open, the next checkpoint lies ahead, so I'll assert that the icon's local y is positive. I'll keep that local position and compare it after the fly-through, when the icon should have moved. Asserting only "not equal" keeps the check robust against the exact mapping scale. For the end screen I'll add checks that Star1, Star2 and Star3 under MissionComplete are shown. These sit next to the rewards check, which already says both stars were earned. The free-flight test can pick up a matching radar check for its home checkpoints.